Blocks whose ports can appear or disappear have no common way to do it. Hiding a port leaves its label and wires on the canvas, and once ports are dropped or reordered their numbering has gaps. Subclasses need to show or hide a port cleanly and renumber each side.

Today the node base class keeps four port lists, leftPorts, rightPorts, topPorts and bottomPorts, and it can set labels from properties and redraw port shapes. It has no helper for changing which ports are visible. A subclass that sets only port.Visible leaves the port's Label and every link attached through port.Links still drawn, and nothing puts the indices back in order. I will add a public method that runs NodePort.ReindexPorts over all four lists, so each side is numbered from 0 again in list order. I will also add a protected helper that sets Visible on the port, on its label when it has one, and on the GoObject of each IGoLink.

The helper returns early when the port is null and skips a null label or a link without a GoObject, because subclasses probably call it for optional ports. It only toggles visibility and does not remove links, so a hidden port keeps its connections and shows them again when made visible. A test should check that the label and links follow the port's visibility, and that each side is numbered from 0 in list order after ports are reordered.